The enemy behaviour code still classifies map cells with the old terrain and object categories, while the map now uses a new terrain numbering and new standable/non-standable object kinds. Movement checks, escape and random-move searches, attack-range cut-offs and target-cell validation all need to agree with the map's current rules, so that walkers and floaters go exactly where the path grid says they can. Also, when an enemy dies its cell stays marked as occupied, so other units cannot path through it afterwards. A dead enemy should free its cell in both the object layer and the path-finding grid.

Right now the enemy code compares terrain against `MapTileType.water1` for walkers and `MapTileType.lava2` for floaters. It treats object cells as open when they are `empty`, `prewalkfloor` or `item`; it treats `wall` as an obstacle for the node check, and both `wall` and `block` as obstacles for cutting an attack line short. The map now describes terrain with `TileType` and objects with the standable/non-standable split. The old names no longer carry the meaning this code relies on, so every one of these checks has to move to the new vocabulary.

I want the thresholds to match `Map.UpdateGridValues`, since path finding reads `walkable` and `flyable` from that grid. There, a cell is walkable when terrain is below `TileType.land` and flyable when terrain is below `TileType.wall`. So walkers compare against `land` and floaters against `wall`, using the same strict less-than. That lets a floater cross `water` (10) but not `wall` (17), while a walker stops at anything from 9 up. `land` and `hole` both have the value 9, so a hole counts as non-walkable for walkers. I keep that because it matches the grid. On the object side, `prewalkfloor` becomes `MapObjectType.standable` in the move-target test, the escape and random-node searches and the final node validation, and `wall` becomes `nonstandable` in the bounds-checked node test.

In the attack-grid loop, `wall` and `block` both map to `nonstandable`, so the `else if` branch becomes identical to the first one and can never fire. That is harmless, since both branches just `break`. I could fold them into one condition later. For now I do a straight rename so the behaviour is easy to compare. I also notice that the object checks here still accept only `empty`, `standable` and `item`. The grid additionally treats `craft`, `TileType.road` and `bridge` object values as free. I am not widening the enemy checks in this pass, but that gap probably deserves a look.

Then there is the death path. After the optional item drop, the dead enemy's cell still holds whatever object value marked it as occupied. The grid node also keeps its blocked `walkable`/`flyable` state. I call `map.SetObjectData(mapNode, MapObjectType.empty)` and then `map.UpdateGridValues(mapNode)` before removing the enemy from `spawnedEnemyList`. That way the object layer and the A* grid agree that the cell is open. I considered only touching the grid, but then the per-node checks in this class, which read `map.objects` directly, would still see the cell as blocked. Both layers have to change together. `UpdateGridValues` returns early when `grid` is null, so calling it before the grid exists does no harm.

One ordering edge case still needs a look: `pm.om.SpawnObject(mapNode, MapObjectType.item, op)` runs just before the new lines. If `SpawnObject` writes `item` into the object cell itself, setting the cell to `empty` afterwards would overwrite that mark. I need to check what `SpawnObject` stores before deciding which order is right.

Tests should pin down four things. First, after an enemy dies with no drop, its cell is `empty` and its grid node is walkable and flyable on plain low terrain. Second, a walker refuses a target cell whose terrain is at or above `TileType.land`. Third, a floater accepts `water` but refuses `wall`. Fourth, an attack line stops at the first `nonstandable` cell and includes that cell in the grid. The drop case should also be covered, to settle what value the cell holds after an item is spawned.